The game tests that look for rewards in the first move-with-ground layer stop being reliable once land smoke also lives in that layer. The reward test can grab a smoke object instead of a reward and then fail on the later assertions about it. The tests should only ever look at real rewards, so that smoke in the same layer cannot break them.

The reward test now waits until Children(layers.moveWithGroundLayers[0]).FirstOrDefault() returns something. It treats that object as the reward and later asserts that its parent is null after the score reaches 1. Children orders the layer's transforms by x position, so if smoke sits in that layer, the first child can be smoke. The test would then check the wrong object. Another test already filters on GetComponent<Reward>() != null inline, inside Assert.DoesNotContain.

I want one helper, Rewards(), that returns the layer's children filtered to those with a Reward component, keeping the x ordering from Children. The reward test should take Rewards().FirstOrDefault(). The no-rewards loop can become Assert.Empty(Rewards()), which says the same thing more directly. A comment should note why the filter exists. Other tests that read moveWithGroundLayers[0] probably need a look in case they count children. What the tests should pin down is that the picked object is a Reward and that it is detached once collected, whatever smoke is around it.